When a new log is created, its kit labels row copies the captions from the first log (for example "Hood 007"), so the kit boxes show another log's customised labels. A new log has no kit yet, so its boxes and saved labels should use the plain default captions, the same ones Clear Selection gives.

Right now the new-log routine adds a blank row to DiveKit, DiveKitNumber, DiveKitLabels and DiveProfile. For DiveKitLabels it first selects the row with the lowest ID and copies columns from index 2 to the end into the new row. That carries the first log's custom captions into every new log, which is wrong, because the new log has no kit loaded. Rather than hard-code a second set of default captions here, I'd reuse Calcs.DoClearKit, which probably resets the check boxes to their plain captions the same way Clear Selection does. I call it after the binding position moves to the new log, so the reset lands on the new row and not the previous one. Whether it also writes the captions back to the labels row still needs a look.

The test should build a new log when the first log has a custom label. After opening the kit view it should assert that HoodCheckBox reads "Hood". After saving it should check that DiveKitLabels holds "Hood 007" for the first log and "Hood" for the new one, so the first log's own labels stay untouched.